After the player changes the music volume in settings, background music started later still plays at the old volume. The only exception is when the cached volumes happen to differ. Re-enabling music should always pick up the current configured volume so the setting actually takes effect.

When music is enabled, the method stops the PlayAudioClip coroutine and then reloads curVolumn from GameMaster.Instance.gameServer.cfg.musicVolume. It does this only when curVolumn differs from oldVolumn. oldVolumn starts at 0 and curVolumn at 0.8, so the first enable always reads the config. After that reload, oldVolumn takes the previous curVolumn. Once a later reload leaves the two equal, the branch is skipped for good. From then on, changing cfg.musicVolume has no effect on the next enable.

I keep the existing comparison so that cached behaviour and the first-load case stay the same. I also add a check for whether curVolumn differs from the config value. This is the minimal change. The alternative is to drop the condition and always reload, but I am avoiding that because the rest of the branch probably relies on oldVolumn/curVolumn bookkeeping that still needs a look. Although these are floats, direct != comparison is fine here: we only care whether the stored value changed. A test should set the volume, enable music, change cfg.musicVolume, re-enable, and assert that curVolumn matches the new value.